Several local names in the linear-equations display and solving code don't say what they hold, and that makes the code hard to follow. A Font is called as if it were a button. A vertical offset for the division sign is called a height. A temporary product in row reduction has a numbered placeholder name, and the row index filled in by the augmented-matrix test is called iTest. These names should describe their purpose and follow the naming used around them. Nothing visible may change: layout, fonts and elimination results must stay exactly the same.

In classLinearEquations, the panel-drawing code builds a set of offsets from callingClass.mainFont.Height. It has intTopShiftNumeratorFraction, intTopShiftDenominatorFraction, intTopShiftLetter and others, all named for the label they place. Among them sits intHeight, set to 0.4 of the font height. It is used only to set lblDivisionSign.Top: added to intTop in the first drawing routine, used alone in the pnlOperation routine. It is not a height at all. It is the top shift for the division sign, so I will rename it intTopShiftDivisionSign in both places. That makes it match its neighbours and shows which label it belongs to.

In the same routine, the Font for number labels is called btnBtnForNumbers. The doubled "btn" prefix reads like a button and is unclear. The other fonts there are fntPlusMinus and fntAbove, so fntNumbers fits. Its only use I need to update is the assignment to lblNumber.Font.

In the elimination loop, udrFrac2 holds a reduced product: udrFraction multiplied by the pivot row element at swapIndex. That product is then added to the element in row i2. Naming it udrProduct says what the value is. Later, the call to testAugmentedMatrix passes iTest by ref. Judging by how it's passed, the method probably writes back the row where the test breaks, so intTestBreakingRow describes it better. I should check the method body to be sure that is really what it writes.

I'm renaming rather than restructuring. For example, I'm not folding the duplicated offset setup in the two drawing routines into a shared helper. That would change structure, and the goal is only readability. Each renamed variable is local to its method or block, so the rename can't clash with or shadow anything outside. Within each scope I need every reference changed, or the build breaks. intHeight is declared twice, once in each routine, and both declarations and both uses change. The font's one use and the loop variable's one use sit close to their declarations. None of these names appear outside this class, and field and method signatures stay the same, so callers are unaffected.

Similar cleanups are being made in nearby files in this same effort. udrFraction2 becomes udrFraction in getFractionFromString, the intFonturnedin… offsets are fixed, and clrHighLigh becomes clrHighlight. So the style I'm aiming for matches what the project is moving toward.

The values stay identical. The 0.4 factor, the Top assignments, the font size of 20 and the fraction arithmetic are all untouched, so rendering and solutions should be byte-for-byte the same. A test should pin that down. Solve a small system that needs a row swap and elimination, and check the reduced augmented matrix and typeSolution against expected values. Then render a fraction and check that the division-sign label's Top equals 0.4 × mainFont.Height, offset by intTop in the output panel, and that number labels use a 20-point font. A clean compile is the main guard here, since a rename with a missed reference simply fails to build.